The game's play state is an integer, and the code that reads and writes it mostly uses bare numbers. The main game controller checks for 1, 3, 4, 6 and 7 directly, and several other scripts do the same. Some scripts use aliases in GlobalInfo instead, and the comment on nowPlayState describes meanings that no longer match. A reader has to remember what each number means, and a wrong number fails silently.

Every place that sets or checks the play state should use the named PlayState values, with one name per state. The game should behave exactly as it does now.

Right now GameController drives its flow with numeric literals. Start sets nowPlayState to 1. Update lets Escape pause only when the state is 3, returns early at 4 after the fade has run, and counts down, spawns and reads input only at 3. GameOver sets 6 and zeroes timeCount. The clear sequence sets 7 once its animation and ad have finished. ProcTouch bails out for 7, 5, 6, 2 and 1. Pause and resume switch between 3 and 4, and both focus callbacks follow the same rule. The comments ("State 4 is pause", "Only state 3 counts down") exist only to translate these numbers.

The root problem is that one value has two vocabularies. GlobalInfo already maps four names onto PlayState: PLAY_COUNT_DOWN_READY to INTRO_FLY, PLAY_COUNT_DOWN to INTRO_COUNTDOWN, PLAY_PLAYING to PLAYING, and PLAY_STOP to ENDING_ANIM. Its field comment ("0 els, 1 plat, 2 clear, 3 open") matches neither. The fox state behaviours use the aliases, while this controller, PlayerController, FoxMover, SnakeMover and LeafRotate use raw numbers. From how they are used, I read 1 as the intro flight, 2 as the countdown, 3 as playing, 4 as pause, 5 as the ending animation after touching a fox, 6 as game over and 7 as the final cleared screen.

I will use PlayState directly everywhere and delete the GlobalInfo aliases, so each state has exactly one name. I am keeping nowPlayState an int rather than changing it to an enum. The existing aliases are ints assigned from PlayState, so its members are probably integer constants already. Changing the field's type would touch every comparison and anything that stores or logs the value, which is a bigger change than this cleanup needs. I will change the field's comment to say the value is one of PlayState's values, and initialise it with PlayState.NONE.

The main risk is the numbers themselves. PAUSE, GAMEOVER, END and NONE have to exist in PlayState with values 4, 6, 7 and 0, and the existing four have to be 1, 2, 3 and 5. I need to look at PlayState before relying on this. ProcTouch needs care too. It is written as a list of states to exclude, so anything not in the list gets through: PLAYING, PAUSE and the initial zero state. I will keep that list exactly as it is, only with names, and leave its logic alone.

Outside this controller, PlayerController's doc comment and checks, FoxMover, FoxWalk, FoxStop, FoxJump, SnakeMover, LeafRotate, StartCountDown, PlayEndCamera and PlayBeginCamera all need the same switch. Removing the aliases is useful here, because any reference I miss becomes a compile error instead of a silent wrong number. I still need to search for literal comparisons against nowPlayState in any remaining scripts, since those would still compile. Any comments that name states by number should change along with the code.

A test should confirm that nothing changed in behaviour. Pause should only be possible from PLAYING, and it should set timeScale to 0. Resume should return to PLAYING with timeScale 1. Escape and loss of focus should pause only while PLAYING, and regaining focus should resume only from PAUSE. When the timer runs out, GameOver should fire once and leave the state at GAMEOVER with timeCount at 0. Touch input should be ignored during the intro, the countdown, the ending animation, game over and the end screen. The clear screen should set END only after the animation. A small check that pins each PlayState constant to its old number would catch any drift.